The routines that read a sprite's X and Y offsets from the animation frame data name their two byte variables backwards: the one called "high" holds the low byte and vice versa, and a comment has to warn readers about it. The names should say what each byte really is, with the decoded offsets staying exactly the same.

Both readers compute an index from the sprite number, the 0x40 flag and ANIM_DATA_X or ANIM_DATA_Y. They load aFrames[index] into parseHighBytes and aFrames[index - 1] into parseLowBytes. Then they shift "low" left by 8 and OR in "high" & 0xFF. The arithmetic is right, because index - 1 really is the high byte, but the names say the opposite. The comment only papers over this. Anyone editing the code is likely to "fix" it the wrong way.

I'll swap the names rather than the array indices, since the indices and the result are correct. That means assigning aFrames[index] to parseLowBytes and aFrames[index - 1] to parseHighBytes, then building the value as high << 8 | (low & 0xFF). I'll rewrite the comment to state the layout plainly and drop the "names are swapped" warning. The X and Y readers need the same edit so they stay parallel.

The sign handling has to survive unchanged. The high byte stays unmasked so a negative offset keeps its sign through the short cast. The low byte is masked so values of 0x80 and above don't sign-extend. A test should decode known frame entries and pin down three cases: a negative offset, a low byte of 0x80 or more, and an ordinary positive value. Each should give the same result as the current code, for both X and Y.